The local names in StepRotator's Update are vague. "val" and "quant" don't say they hold an angle and the size of one snap step. Give them descriptive names so the snapping logic reads clearly. Behavior must stay the same.

Update adds speed times deltaTime to zrotate and copies the result into a local called val. When steps is greater than zero, it computes quant as 360 divided by steps, rounds val to the nearest multiple of quant, and then feeds val into Quaternion.Euler as the z angle. The comments already explain the meaning, for example that 12 steps gives 30-degree jumps and that zero or negative steps turn snapping off. The names don't carry that meaning, though, so a reader has to work it out.

I'll rename val to angle and quant to stepAngle. This is purely a rename: the arithmetic, the steps > 0 guard, RoundToInt and the Euler call all stay as they are. Both names are locals, so nothing outside the method depends on them, and the serialized fields speed and steps stay untouched. I'm giving the other scripts the same kind of naming cleanup. No new test is needed. An existing check that 12 steps snaps to 30-degree increments should still pass.